Setting a flag on a message through SetMessageFlags, by sequence number or by UID, wipes every other flag the message already has, so marking a message as flagged also clears its read state. Setting flags should add to the message's existing flags and leave the rest untouched.

Both SetMessageFlags overloads send STORE (or UID STORE) with FLAGS.SILENT. In IMAP that replaces the message's whole flag list with the one given. A caller who sets \Flagged on a read message therefore loses \Seen. The existing test even states this as expected: "Setting replaces the message's flags". Using +FLAGS.SILENT instead makes the server add the given flags and keep the others. This matches how delete and undelete are meant to behave, which is to add or remove only \Deleted. It is a smaller fix than fetching the current flags and merging them on the client side, and it avoids an extra round trip. I keep the .SILENT form so the response handling with ReadTaggedResponse and CheckTaggedStatus does not change.

The old test that set IsRead and then Flagged and expected the message to be unseen has to go. Whatever replaces it should pin the new additive rule. One approach is a test that sets IsRead and Flagged on a message, deletes and undeletes it, and then fetches FLAGS. It should find \Seen and \Flagged still present and \Deleted absent. Removing flags is probably done with a separate call and probably needs no change, but I should still check it.